When the Z reduction is asked to switch off asynchronous upload for the day's close, it only switches it back on in one place. That place is after the daily information has been saved successfully, and only when Sintegra data management is active. If the Z command fails, the wait for printing fails, or reading the COO fields or refreshing the information throws, the method exits with upload still in synchronous mode. Every later operation then runs synchronously. Whatever goes wrong during the reduction, asynchronous upload should end up switched back on before the exception reaches the caller.

Earlier in this method, when desativaUpload is true, asynchronous upload is switched off, probably by setting printer.GerenciamentoDados.Assincrono to false. From there the method does several things in order. It resets the non-fiscal status and sends the Z command through comunicacao.Envia. It calls AguardarImpressao and FecharStatusRelatorio. It copies COOInicial and COOFinal from Informacoes into DadosReducao, clears cooInicialJaSalvo and calls Informacao.ToUpdate. Finally, if GerenciamentoDados is present and GerenciaSintegra is set, it saves DadosUltimaReducao and sets Assincrono back to true before rethrowing any DataManager error.

Any of these steps can throw. Envia can raise a communication error, and the COOFinal read has no fallback. ToUpdate and SaveInformacaoDiaria talk to the printer or the store. Each of those exits happens before the single place that restores Assincrono, so the flag stays off. The same thing happens on the normal path when the Sintegra branch is skipped: the restore sits inside it, so nothing switches upload back on.

The smallest fix that covers every exit is to wrap everything after the switch-off in a try with a finally. The finally sets Assincrono back to true while desativaUpload is still true. I keep the existing restore inside the Sintegra branch, along with its comment that upload comes back before the DataManager exception is thrown. That restore already clears desativaUpload, so the finally does nothing on that path and the flag is not set twice. I considered catch-and-rethrow instead, but it would miss the normal path where the branch is skipped. It would also make me think about preserving the stack trace, which the finally avoids.

The finally touches printer.GerenciamentoDados without a null check. That holds as long as desativaUpload only becomes true when GerenciamentoDados exists, which is probably how the earlier code decides it. I still need to look at that before relying on it. The inner fallback around COOInicial stays as it is: a failed read still writes "0" into both Informacoes fields and copies "0". The ordering comments also stay true inside the try. The XML and Informacao are updated only after the Z command and the wait, and ToUpdate still runs before the save. Exceptions still reach the caller unchanged. The only difference is that the flag has been put back by then.

I want to check callers that might have worked around this, for example by resetting Assincrono themselves after a failed Z. Those would now be redundant but harmless. Other places in the project follow the same pattern this change fixes: SkipClosing in ProgramarFormaPagamento and ImpressoraFiscal.SkipEvent around the cheque command. Each sets a flag, makes a call that can throw, and clears the flag afterwards. Those get the same treatment, so a failed call no longer leaves the global state stuck.

A test should run the reduction with desativaUpload in effect and force a failure at the Z command. With the simulator, I can probably do that through a hook that makes the reply fail. ReadUntilEtx now gives up after the timeout, so a missing ETX may serve if it fits. The test then asserts that the exception still propagates and that GerenciamentoDados.Assincrono is true afterwards. A second case should fail after the command, for example in reading COOFinal, and check the same thing. A third case should have Sintegra management off and confirm that a successful reduction also leaves upload asynchronous.